The ref parameter of GetSingleMeasuresCategorized is called retGlobal, but the method is used for the global, report and single categories alike, so the name misleads readers about what it carries. It should say that it holds the most recent timestamp, matching the name the sibling connection class is being given.

Today GetSingleMeasuresCategorized takes a ref DateTime named retGlobal. When config is non-null and non-empty, it filters singles down to rows whose data contains one of the category's measureId values, passes them to SetDl5SingleMeasure, and writes the returned value into that ref. With a null or empty config, it leaves both old and the ref untouched. Nothing about this is specific to global measures, so "retGlobal" suggests a meaning the value does not have. The NoiseStudioConnection counterpart is getting the same rename, along with its caller's retDummy, so I am naming this one lastTimestamp for consistency.

This is a pure rename of the parameter and of the matching mention in the comment. Behaviour stays the same. One difference remains: here the ref is assigned whenever config is non-empty, even if singlesToSet ends up empty. The other file only assigns when its filtered array has rows. That deserves its own look, but it is out of scope for this rename. Ref arguments bind by position, so callers only need changing if they pass the argument by name, which I still need to check. A test should confirm that a null or empty config returns old and leaves the ref value as it was.